Several compiled programs misbehave or compile when they should not. A text literal in the program can throw off the goto and break/continue fix-ups. A goto out of an inner loop to a label in an outer loop is rejected as unreachable. A comment between an If and its Else or ElseIf breaks the chain. Duplicate names that differ only in case go unreported. Some loops jump one word off. Alignment and similar constants reach the interpreter in the wrong number form. A bad expression compiles silently into partial code. Programs should compile correctly, and a faulty expression should be reported with its line.

Every place in the compiler that walks finished opcode lists does so the same way. It reads one word, and if `TokenEnum.IsParamed` says the opcode takes an operand, it skips one more. This happens in the stopboard-entry pass, the goto-resolution pass, `ReplaceBreakContinue` and the break/exit rewrites in `Setup` and the sub/function compilers. `PushS` does not fit that model. Its operand is a word count followed by that many data words. Only `ReplaceBreakContinue` special-cased it. The Break, Continue, ExitSub and ReturnValue placeholders also carry one operand word that the rewriters later fill, but as far as I can tell they are not IsParamed. So a walker can land inside string data or on a placeholder's operand, read it as an opcode and patch the wrong word. I want one helper, `Width(list, i)`, that returns the full word count of the opcode at i. Every walker then steps by `Width - 1`, so the width rule lives in one place and no walker keeps its own special cases.

The jump offsets need the same care. Elsewhere a goto's operand is computed as `target - i - 2`, which is relative to the word after the operand. The loop that ends with `ReplaceBreakContinue(ret, outIdx, judgeIdx)` sets its JumpUnless exit with `- 1`, so it lands one word past where it should. The do-style loop passes 1 to JumpUnless and relies on landing on the following Jump's operand slot. I'll use `- 2` and 2 so both follow the same convention. Whether the interpreter agrees is something I should confirm there, not assume.

Goto reachability compares the goto's cycle path with the stopboard's path. The path lists the innermost loop first, so a label in the same loop or an outer one is a suffix of the goto's path, not a prefix. `StartsWith` only accepts the exact same loop and wrongly flags outer-loop gotos. `EndsWith` is the correct test. Separately, the duplicate-name listers for references, locals, stopboards and subs compare `sl.Content.AsString == rn`. Elsewhere `rn` is matched against lowered names, so names that differ only in case slip through. I'll lower the content before comparing.

`ElseIf` and `Else` check `PrevPeer()` for an If or ElseIf. A comment block between them makes that check fail. I'll take the last earlier sibling in the parent's insert slots that is not a `Rem`. If no such sibling exists, the result is null, which falls through to the error branch as before.

In the expression compiler, `GoNode`'s result is ignored today, and the parser's error text is only logged. An unknown variable or a syntax error therefore leaves half-built code and no message. I'll capture a reason in the parser's `Result`, or as "没有变量【name】" for an unresolved name, stop walking nodes once a reason exists, and add an `Express_Error` entry. `ErrorString` needs a case that prints the line and the reason. The enum value probably lives in another file and has to be added there. Finally, the two constant compilers that push `(long)col.AsNumber` should push `col.InternalData`, as Value2 does. The interpreter probably reads alignment operands as Number64 by value, and a truncated integer would be misread.

Tests should pin down these cases. A program with a string literal before a goto and a break still resolves both. A goto from an inner loop to an outer-loop label compiles. A comment between If and Else is accepted. Two subs named "A" and "a" are reported as duplicates. An expression naming a missing variable yields the new error on its line. Both loop forms exit and repeat exactly as intended.